The Result-state confirm handling in InputMgr stores the Result panel's current sub-panel in a variable named just `s` and compares it with cramped spacing. That makes the check hard to read. Give it a descriptive name and tidy the comparison so the rule "confirm returns to the title only on the Main sub-panel" reads clearly. Behaviour must stay exactly the same.

Under GameState.Result, the handler asks GUIManagerEx for the ResultPanel and reads its GetCurrentSubPanel() into a local called `s`. It then checks `s== ResultSubPanelEnum.Main`. If the sub-panel is Main, it calls GameMgr.OnInitTitle() and breaks; any other sub-panel does nothing. The comment already explains this rule, but the one-letter name hides what the comparison is about. I'll rename the local to `currentSubPanel` and put normal spacing around `==`.

I'm keeping the local instead of inlining the call. Inlining, as I'm doing for trivial temporaries elsewhere in this cleanup, would leave a long chained expression inside the `if`, and the named value reads better next to the comment. The lookup, the comparison and the branch stay the same, so nothing else has to change. The variable is scoped to the whole switch block, not just this case, so the rest of the switch still needs a look to confirm `s` isn't used further down. Any test only needs to confirm that confirm on Result goes to the title from Main and is ignored on other sub-panels.